The agent still depends on the shared libraries under the old VALRITO.Libraries namespace. Those libraries are now published under the Gallerel.Libraries namespace, and the agent itself is already Gallerel.Agent.AzureLogicApps. Until every reference moves across, the agent either fails to build against the renamed packages or stays tied to the old ones. Point every reference in the agent at the Gallerel.Libraries namespaces, including fully qualified type names. Behaviour must not change: same retry policy, same cache handling, same serialized types. Only the namespace the types come from is different.

This file pulls in several VALRITO.Libraries namespaces through using directives: Azure connections, managers, monitor managers and diagnostic-settings models, Common.Generic, the Collection_Json models, and the Service types and contracts. It also aliases Action, Field and FieldType to the Mustache model types under that prefix. Two places skip the usings and use full type names. One is where the settings write creates a VALRITO.Libraries.Api.Extensions.Cache to drop the configuration cache entry. The other is the Polly policy that handles VALRITO.Libraries.Api.Exceptions.ApiResponseException. Once the library namespace becomes Gallerel.Libraries, none of these resolve.

The fix is a straight prefix swap, VALRITO.Libraries to Gallerel.Libraries, with everything after the prefix unchanged. I could add a single namespace alias to make the switch look smaller. That would leave the agent in a half-renamed state that every later reader has to decode, so I'm doing the full rename. I also want to keep the inline full names where they already are, not turn them into new usings. Adding Gallerel.Libraries.Api.Exceptions or Extensions as usings in this file could clash with existing names, and it would widen what should be a mechanical edit. The retry timings stay exactly as they are: ApiResponseException only, waits of 1, 3 and 6 seconds, other exceptions failing on the first attempt. The cache removal also stays after WriteToSettingsFileJson.

The rename has to reach the whole project, not just this file. Other controllers and DAL classes import the same namespaces and catch ApiResponseException by full name. The JSON source-generator context names library types with global::VALRITO.Libraries in its JsonSerializable attributes and in its typeof comparisons for ApiCollection, Collection, Item and the rest. If I miss one there, the build fails rather than the typeof check silently stopping matching, because a comparison against a type that no longer exists would simply fail to compile, not slip through. A search for "VALRITO" across the solution should come back empty, project files and package references included, which probably also need the new package ids.

The main test is a clean build against the Gallerel.Libraries packages. Beyond that, a test should confirm that an ApiResponseException thrown inside the policy is still retried and another exception type is not. It should also confirm the source-generated context still resolves type info for the library ApiCollection and the Mustache Action type, and that saving settings still clears the configuration cache entry.